When fetching nomenclature keeps failing, every sync starts another background fetch on top of the ones still retrying. Failures then pile up in the log and work accumulates. While one fetch is running, further syncs should leave it alone, and stopping the service should end the pending retries.

Right now the NomenclatureService update method fires a Task.Run with a Polly retry policy and discards the task. Each sync creates a fresh task. If the write keeps failing, for example because Nomenclature.dat is a directory, those tasks overlap and each one logs "Get or write nomenclature data is failded". Nothing can stop them either, because the Stop path only clears the cache and disposes subscriptions.

I'll keep the task in a field and return true early while it is not yet completed. That is simpler than a lock or a semaphore and fits the fire-and-forget style. For stopping, I'll add a CancellationTokenSource, pass its token to both Task.Run and the policy's Execute, and cancel it on stop. The method currently falls through without returning from the try block, so it needs an explicit return true there. I also notice the event handler classes never dispose their subscriptions, and I'll tie those to _disposable. The test replaces Nomenclature.dat with a directory, syncs twice, waits, and asserts exactly one failure line in the log.